The Property attribute's template argument is spelled differently across the toy view models: sometimes the misspelled `preferedTemplate`, sometimes `templateName`. Callers should use one correctly spelled argument name, `template`, everywhere. The same files also carry unused using directives that clutter them and should go.

In this view model, `ShowLabelValue` is decorated with `Property(order: 16, preferedTemplate: "BoolEntryLabelLeft", intersectable: true)`. Neighbouring toy view models pass the same template argument as `preferedTemplate` or as `templateName`. Named arguments bind by parameter name, so once the attribute constructor takes `template`, every call site has to be renamed or the build breaks. The attribute class itself probably changes alongside and still needs a look. I'm choosing a plain rename over keeping the old name as a second optional parameter. Two parameters with the same meaning would let a caller pass both, and the misspelling would stay in use.

Some attributes elsewhere set the template with property-initializer syntax (`PreferedTemplate = ...`). That is a settable property, not the constructor parameter, so it is a separate question.

While I'm in the file, I'll drop `using UI.Graphics` and the `Font` and `Length` aliases. Before deleting them, I need to confirm nothing here relies on `Length` resolving to `GARSALIA.Core.Unit.Length`. The checks that matter are that the solution compiles and that `ShowLabelValue` still renders with the BoolEntryLabelLeft template, at order 16, intersectable.